When defaults are copied from another object, the copy fails whenever the source has a lateral restraint or truss sheathing set and the target does not. The flat top chord, top chord and bottom chord restraints, and the truss sheathing, should be copied correctly even when the target starts without them. Older analog code depends on these members being non-null.

In the copy routine, each of RestraintFlatTC, RestraintTC, RestraintBC and TrussSheathing is set to null if the matching member on gp is null, and otherwise to the target's own current value. The code then calls Copy on the result only when it is non-null. If the target's member is already null and gp's is not, the target keeps null and the Copy call is skipped. The source values are silently lost. The comment says old analog code relies heavily on these members being non-null, so it probably fails later on.

The fix is to fall back to a new LateralRestraint when the target's member is null, then let the existing Copy fill it from gp. I reuse the existing instance when there is one, so any outside references to it stay valid, and I change only the null case. I leave the rule that a null in the source gives a null in the target as it is. I assume TrussSheathing is also a LateralRestraint, since it takes the same Copy call, but that still needs a look. A test should copy from a source that has all four members set into a target where they are null. It should check that the target's members are non-null and match the source values. It should also check that a null source member still gives a null target member.